The page writer's helper methods all share one unreadable name, overloaded across very different jobs: looking up a model's binding, filtering child items, writing sizing attributes, rendering a group of items. At any call site you can only tell which operation runs by working out the overload from its argument types, and that makes the rendering code hard to read, review and change. Each of these operations should have its own descriptive name. Rendered output must stay exactly the same.

In this renderer every helper call on `writer` uses the same unclear method name. With a size name and a dictionary it writes the `akej()` height under `sizeName`. With the model and a resource key it returns a `BindingEntry`, and that form is called four times for the source, key, text and value bindings. With `model.Children` and a string it returns the items to walk: `String.Empty` for the top level, `item.Label` for each child's sub items. With fifteen arguments it renders one group. The name tells a reader nothing, so the comments have to explain what each call does.

My plan is to give each overload a name that states its job: `AddHalfPxAttributes` for the sizing write, `FindBinding` for the lookup, `FilterByCaption` for the child filtering and `RenderGroup` for the group output. Keeping the overloads and adding comments would still leave every caller working out the overload by hand. A wrapper layer that forwards to the old name would leave two names for one thing. Renaming at the declarations and updating every caller keeps a single name per operation. The same overloaded name appears on `page` and `tt` in other renderers, and those are probably the same writer type, so all of them move together. The sizing overloads used elsewhere need names as well, and the context accessor `tvh()` and the writer method `tzs()` in the localization code get the same treatment.

The main risk is matching a call to the wrong overload during the rename. Two cases need care. The two-argument `FindBinding(model, key)` and `FilterByCaption(children, label)` differ only by parameter types. The size writers differ only by whether an `isManual` flag is passed. Arguments, their order and the skip condition on `IsHighlighted` and `Caption` must not change. A test should render a model with highlighted, captioned and plain children, bound and unbound, and confirm the output is byte-for-byte the same as before.